The message system and ratings popup scenes each build their own screen-sized canvas on an existing root object by hand, repeating what the canvas helper in Build already does. I want one shared way to turn an existing object into a screen-sized canvas, so the two copies can't drift apart.

Right now the canvas helper in Build makes a new GameObject with a RectTransform. If it has a parent, it goes under that parent. If not, it is placed at the screen centre. It then sets sizeDelta to the screen size, adds a Canvas and sets sortingOrder. MessageSystem and Ratings can't use it, because they already have a root object. So each one adds its own RectTransform, centres it, sizes it, adds a Canvas with order 50 or 70, and adds a GraphicRaycaster. I'll split the helper: the existing method creates and parents the object, then hands it to a new method that works on any GameObject. A root flag decides whether to centre it, so parented canvases keep their local placement as before.

The new method reuses a RectTransform if there is one, and adds one otherwise. That covers objects made with typeof(RectTransform) and plain roots alike. I still need to check that using ?? on GetComponent's result behaves correctly with Unity's null handling. The scene code drops its own GraphicRaycaster, so I need to confirm the shared method adds one; otherwise clicks on the stars would stop working. A test should check that a root canvas is centred on the screen, screen-sized, has the given sortingOrder and receives raycasts, and that a parented canvas is not moved.